Typing something that is not a number into the discount box crashes the form, because the handlers that recompute the discount rate throw on non-numeric text. A half-typed or mistyped discount should simply leave the computed fields alone, with no exception, while the user edits.

In this file, two handlers trim Discount.Text, default the value to 0 when it is empty, and otherwise call decimal.Parse. Any stray letter or symbol in the box therefore throws, and because these run as the user types, a single keystroke can bring the form down. One handler also carries a comment about a zero quote and divide-by-zero. That check guards the quote, not the discount parse, so it doesn't help here.

My fix is to switch to decimal.TryParse and return early on failure, which leaves DiscountRate and ReceivablePrice showing their last values. I'm not resetting them or showing a message, because a live handler shouldn't nag mid-edit. An empty box still counts as 0, so the existing behaviour stays. The submit validation in the related forms now rejects a bad discount with "折扣金额输入格式无效!", which covers final entry. A test should type "abc" into Discount and check that no exception escapes.